Saving an Item can persist the wrong item. All Items share one save command, and reading InsertCommand points it at whichever Item read it last. So a Save button bound to one Item can save another. Each Item's Save should always persist that Item.

Today entityCmd is a static EntityCmd<Item>, so every Item instance uses the same object. The InsertCommand getter sets entityCmd.Entity to this and gives it a new InventoryCtx, then returns SingleInsertCommand. The command list getter reads InsertCommand as well. When several Items exist, for example rows in a list, each read takes over the one shared command. The CommandInput handed out for an earlier item then saves whichever item read the property last. Making entityCmd an instance field gives each Item its own command, so the Entity it points at can only ever be this Item.

I considered keeping the static field and building a fresh EntityCmd on every getter call. That would change object identity on every read. An instance field keeps one stable command per item. The getter still creates a new context on each read. That part stays the same, but the comments need rewording so they no longer describe a shared command. A test should create two Items, read InsertCommand on both, then execute the first item's command and check that the first item is the one saved.